The UI test classes each carry their own copies of the same reflection and dialog-answering helpers. They cover finding a named control, reading a private field, invoking a protected or private method, and answering modal dialogs from a timer. The copies have drifted apart in their binding flags and behaviour. The terminal test spells out raw reflection inline for every call. The tests should share one set of these helpers so that each test reads plainly and behaves the same way everywhere.

Right now the telnet test reaches into TelnetForm with inline reflection. ScreenOf pulls the private teTerm field and then _screen off TerminalEmulator. The key presses call Control's protected OnKeyPress and OnKeyDown through GetMethod with NonPublic|Instance. The buttons are cast out of Controls.Find by hand. FtpFormTests and MainFormTests each define their own Find, Field and Answer. MainFormTests also defines Call, and its Any constant includes Static while FtpFormTests' does not. The shared helpers in Dialogs are meant to replace all of these.

For this file, ScreenOf becomes two nested Field lookups and the keystrokes become Call(te, "OnKeyPress", ...) and Call(te, "OnKeyDown", ...). That lets me drop the System.Reflection import. The subtle point is that te is typed as a control but is really the terminal emulator. Call and Field start from target.GetType(), which is the runtime type, not Control. OnKeyPress and OnKeyDown are declared on Control, so looking them up from the subclass relies on GetMethod seeing inherited protected members. That is probably fine for methods, though if the emulator overloads or shadows them the lookup could become ambiguous, so I should look at that. The shared Field already walks base types, because GetField does not return private fields of base classes.

The other test files switch to the shared helpers at the same time. The FTP edit step now passes a per-dialog handler for the text editor instead of the old special case inside Answer. The terminal test should still pin down the same behaviour as before. After typing root and Enter, the prompt shows "/#". Clicking btnFunc1 prints "button42" and F2 prints "key43". If those still pass, the helpers are equivalent for this file.